The IEntity contract sits in the ValdaLor.Code namespace next to unrelated helpers. It also forces every stored item to carry its own Search method. Entity definitions should be grouped as entities, and the contract should describe only what is persisted, not search behaviour.

Right now IEntity lives in ValdaLor.Code. Besides the identifier and Name, it declares bool Search(string text), documented as finding a word or number inside the item. So the storage contract is mixed up with a lookup concern. Every implementer has to write its own matching logic, even when it only needs to be saved. I am moving the interface into a ValdaLor.Entities namespace and reducing it to the persisted members. Probably search belongs elsewhere, or already lives on the concrete classes that need it. The remarks line about search goes too.

Other code will break. Every file in ValdaLor.Classes or elsewhere that uses IEntity needs a using for ValdaLor.Entities. Any caller that invokes Search through an IEntity reference will stop compiling, so I still need to check those calls. Implementations can keep Search as an ordinary method. A build, plus a check that existing Search callers work through the concrete type, covers this.